The test that unchecks a printer and picks a default on the settings form's printer tab only checks what ends up in the saved device list. It does not confirm that the HTTP "printers" endpoint then reports the chosen printer first and leaves out the dropped one, which is the behaviour clients actually depend on. The test also leaves the shared printer setting changed once it finishes, so later tests may start from a narrowed printer list. The test should cover the endpoint's view and restore the setting afterwards.

Today the test clears RegistryManager.PrinterDevice and calls Form2.initPrinterDevice. It opens the form, selects the tabPrinter tab, and unchecks the first entry in checkedListBox1. It selects the last entry of checkedListBox1 in comboBox1 and clicks button7. It then reads PrinterHelper.GetPrinterDeviceList and asserts that the chosen printer comes first and the dropped one is absent. That proves the stored list is right, but not that the HTTP API reflects it. The test also ends with PrinterDevice narrowed to the saved selection.

I will add a request using the existing Send and Body helpers with HttpMethod.Get, the "printers" path and Password. I will assert that the response starts with a JSON object whose first printer_name is the chosen printer, and that the dropped printer's name, in quotes, appears nowhere in the body. A prefix match on the raw string is brittle if the serializer's layout changes. It still pins down ordering directly, and it matches the string style the other endpoint tests probably use, so I'll keep it rather than parse JSON.

For cleanup I'll wrap the form interaction and assertions in try/finally and set RegistryManager.PrinterDevice back to AllPrinters, which I take to be the class's baseline of every printer. A finally block matters here because any failed assertion would otherwise leak the reduced setting into later tests. The opening reset to an empty string stays as it is. The test still assumes the host has at least two CUPS printers.